Opening "Update Client Details" on an existing lab record can lose the client's stored date of birth. This happens for a client who is not registered elsewhere, where the form loads the DOB from the lab record itself. The date picker does not reliably show the stored date, so saving can write back a wrong DOB. The form should show the stored date, and saving should keep it unchanged.

When lab_new_form loads an existing record, it fills DateTimePicker2 from param11 by assigning the string to the picker's Text property. The stored dob looks like "1985-07-20 00:00:00". Setting Text with a date-time string like that probably fails to parse, or parses against the picker's format and culture. The exception is swallowed by the empty Catch, so the picker silently keeps its default value. The comment there even says an unparsable DOB leaves the picker and the computed age as they were. Clicking Button2 then saves whatever the picker holds, so the real DOB is overwritten.

The fix is to assign Value rather than Text. VB then converts the string to a Date instead of pushing it through the display format. The blank-string guard and the Catch stay as they are, so an empty DOB still leaves the picker alone. The test seeds LABS-3201 with dob 1985-07-20 and opens the update dialog by right-clicking. It waits for ComboBox4 to show "Ama", asserts that DateTimePicker2.Value equals 20 July 1985, then saves. It then checks for "Update Sucessful" and that the stored dob still starts with "1985-07-20".